Removing a single layer from a template and applying the change deletes that template's whole resource folder, so the pictures of every other layer in it are lost too. Removing a layer should remove only that layer. The other layers' pictures must stay on disk.

DeleteTemplateLayer(tkey, lkey) walks every group in _resources and gathers the file entries for the layer being removed into RemoveList. It then drops resources left empty through DeleteEmptyResource. After that it builds t_dir from modMain.GetResourceFolder() & tkey and calls SafeDirectoryRemoval on it. That folder belongs to the whole template, not to the layer, so every layer's pictures go with it. That last step is the bug. The per-resource cleanup is already scoped to the layer, so I drop the folder removal and the now-unused t_dir. I don't try to remove the folder only when it ends up empty, because that is not this method's job.

Deleting a whole template still has to take its folder with it, even when stray files no resource lists are inside. I still need to check that the template-deletion path does this on its own and does not rely on this method.

A test should remove Wing1 from TV and apply. It should then assert that Wing1 is gone from TV's layer list and that a picture of another layer, such as the file behind MZ_Male_Body_p01, still exists.